In the order box's account drop-down, an account item that has been hidden stays hidden even after fresh account data for that same account arrives. Users then cannot pick an account that is active again. Refreshed accounts should reappear in the list.

When account data arrives, the handler walks MutilControl.dic_BrokerIDAccount2ADIAccount. It matches each account to the existing combo box items by the "BrokerID-Account" tag. A match only gets its label updated, an account with no match is appended, and nothing is removed. If some other path has collapsed or hidden an item, probably when its account went away, a later update for that account finds the old item and relabels it, but the item stays invisible. It never comes back.

The fix is to set cbItem.Visibility to Visibility.Visible on the matched item before its label is updated, and to note this in the merge comment. I keep the item instead of removing and re-adding it, so any current selection and its position stay as they are. Items for accounts that have vanished are still left alone here. Where items get hidden needs a separate look. A test should hide an item, push data for the same BrokerID and Account, and check that the item is visible and relabeled with no duplicate added.